Two video conversion routines use a local variable named `vtplcA` to track whichever file is currently being worked on. That is the source file, the intermediate .avi, the extracted .264 stream or the extracted .aac track. The name says nothing about this, so anyone reading or debugging the conversion and cleanup steps has to trace every assignment to work out what it holds at each point. Please give it a clear, descriptive name in both methods. Conversion behaviour, temporary-file cleanup and error logging must stay exactly as they are.

Each of the two conversion methods starts a local `vtplcA` at `InputInfo.SrcFile`, and the variable then moves through several roles. In the first method it is reassigned to `srcMP4 + ".avi"` when the rate is above `VideoRate * RATIO_MAX` or the source is not an .avi. It is passed to the mencoder video and audio extraction formats, and it is deleted if it sits under `TempDirectory`. Later it is reused for the `.264` and `.aac` paths just before each of those files is deleted. In the second method it is set to `dstName + ".mp4"`, and when `HBSupport` rejects the input it becomes `dstName + ".avi"`, together with `hbInput`. The name `vtplcA` is unclear, and that is the whole problem: at every use the reader has to work back to find which file it currently refers to.

Across all of those roles the variable means "the file the current step is operating on". So `workFile` is the name I'll use. I thought about splitting it into several variables, one for the intermediate .avi and others for the .264 and .aac paths, because the later reassignments suggest that. But that changes how the code is structured, not just what it is called. It would also raise questions about `needDeletes` and the `TempDirectory` guard. The request is only for a clearer name, so one consistent rename is the smallest change that meets it.

The rename has to be complete and purely mechanical. In the first method that covers the declaration, the .avi reassignment and its addition to `needDeletes`, the `File.Exists`/`File.Delete` pair, both `string.Format` calls for `s_fmtOutVideo` and `s_fmtOutAudio`, the `StartsWith(TempDirectory, ...)` check, and the three `Simlog.TraceError` calls. In the second method it covers the declaration, the `.mp4` assignment and its delete, and the chained `hbInput = ... = dstName + ".avi"` assignment with its `needDeletes.Add`. The remainder of the second method, beyond the `mencoder.Start` call with `s_fmtVToAVI`, probably uses the variable too. I need to check there and in any finally or catch blocks, so that no use of the old identifier is left behind to break the build.

I also have to make sure `workFile` doesn't clash with another local or field in either method's scope. The two methods each declare the variable themselves, so renaming in one does not affect the other, but both need the same treatment to stay consistent. The Chinese log message strings must not change, because only the variable passed alongside them changes.

Order of assignments matters for edge cases, and a rename doesn't touch it. In the first method, when the source is already a small enough .avi, `workFile` stays equal to `InputInfo.SrcFile`. The `StartsWith(TempDirectory, ...)` guard then keeps the user's original file from being deleted. That guard must keep pointing at the same variable, with the same comparison and the same `StringComparison.CurrentCultureIgnoreCase`. The chained assignment in the second method must still set both `hbInput` and the renamed variable to the same path.

No new tests are required for behaviour, because none changes. A regression check should still pin down three things. First, converting a non-.avi source still produces the output under `OutputDir` and removes the temporary .avi, .264 and .aac files. Second, converting an .avi that stays under the rate threshold leaves the original source file in place. Third, the input that `HBSupport` rejects still goes through the intermediate .avi path. A clean build with no remaining references to `vtplcA` is the main confirmation.